Round-tripping a project through the AINP format loses data. When a document using HEC-1 hydrology is saved and read back, the Snyder unit hydrograph parameters, user-defined unit hydrograph settings and HEC-1 physical properties do not come back. A multiple-storm (batch) analysis also fails to restore properly: the batch-run state is lost and the storm rows are not parsed correctly. Every value the writer emits should be restored on import, so that saving and reopening a model is lossless.

In the AINP importer, the HEC-1 block reads the dimensionless and Clark HEC-1 sections but never looks at the SNYDER_HEC1, USER_DEFINED_HEC1 or PHYSICAL_HEC1 sections. Anything the writer puts there is silently dropped. I'll check each section for null, the same way the neighbouring ones are checked, and send it to its own import routine: ImportSnyderHEC1, ImportUserDefindUHHEC1 and ImportHEC1PhysicalProps. I'm placing these before the Clark block. I still need to confirm those routines exist and fill in the subbasin HEC1 struct and the CCS curves. The Clark section is gated on HydrologyMethod being HEC_1. I need to decide whether the new sections need that same gate. Since they are only written for HEC-1 documents, probably not.

The multiple-storm section has two problems. First, reaching it implies a batch run, but IsBatchRun is never set on BatchRunOptions, so I set it to true there. Second, both storm-parsing loops call SpiltEx() with no argument. For these rows I'll pass ' ' explicitly so the fields split on spaces, which matches how the writer pads columns. Empty columns now become "-" on the write side, so a blank description or time series no longer collapses the token count. The import side should treat "-" as empty; that still needs a look.

A round-trip test should build a document with Snyder lag and peaking coefficient, user-defined UH fields (Maricopa, S-graph type, lag), base flow settings, HEC-1 cross-section curves and batch storms. It then writes, reads back and compares the fields, including IsBatchRun.